Reusing a GamePSParam that has already been shown or recycled doesn't reliably show the effect again through PlayPS. Also, an effect destroyed along with its psParent stays in the pool's active list forever. Replayed params should show immediately, and destroyed effects should leave the list.

PlayPS resets recycleCountTime and delayCountTime so a reused param starts fresh, but it leaves delayTime untouched. Once an effect has been shown or recycled, its delayTime is -1, which is the marker LateUpdateFrame probably uses to mean "already handled". A replayed param then probably never gets activated, or is treated as finished. Treating any negative delayTime as 0 keeps the documented rule that a delay of 0 shows the effect on the next LateUpdateFrame. Only negatives are touched, so a real positive delay set by the caller still applies. I'm updating the doc comment to say this.

The recycle path returns early when psParam or psParam.psTrans is null. That happens when the effect was destroyed with its psParent. It can't go back into the pool, but it also stays in PSList. LateUpdateFrame probably keeps iterating over that dead entry. Calling PSList.Remove(psParam) before returning fixes this, and it is harmless for a null or absent entry. Tests should check two things: a recycled param replays on the next LateUpdateFrame, and destroying the parent empties the list.